The site fixture looks for the repository root on its own by walking up from the app domain's base directory. The new unit-test helpers need the same root to find the schema script. Both should locate the root one way, from a single shared place, so the two lookups cannot drift apart.

Right now SiteFixture finds the folder holding start.sh by starting at AppDomain.CurrentDomain.BaseDirectory. It then trims a trailing "/" and takes the parent directory until start.sh is there. It uses that folder as the working directory for bash start.sh. The TestDb module needs the same root so that FnUseFreshDb can point clsWELNONO.ScriptPath at src/App_Data/WELNONO.sql. TestDb.FnRepoRoot already does this walk, starting from the test assembly's location. I'll have SiteFixture call FnRepoRoot rather than keep a second copy of the loop.

One edge case: the FnRepoRoot loop has no guard if start.sh is never found. Path.GetDirectoryName returns Nothing at the filesystem root, so the loop would fail there rather than stop cleanly. That was already true of the old loop. The environment variables and the port handling stay as they are. A test should check that the fixture still starts the site from the repository root and that the unit tests can find the schema script.